When a routine rejects an array whose dimensions are too small or negative, it throws a SelteRia exception that carries a bare integer code, -4000. That number appears again and again across several wrapper files. Callers who want to tell a dimension error apart from other failures must compare against that literal, and nothing in the code says what -4000 means. Dimension failures should carry a named, typed error kind, so callers can check for them clearly. The message text should stay exactly as it is, and the checks should still fire under exactly the same conditions.

In this file each wrapper checks array a, and where one is used array b, before it builds the column-ordered copy that the native routine reads or copies a column-ordered result back. If the array's first dimension is below the leading dimension (lda, ldb or nrowa), or its second is below n, nrowa1 or Math.Max(1, n), it throws. It also throws when either required size is negative. A few places check n and ldb for negativity on their own, before they allocate an output buffer. Every one of these throws builds a SelteRia from a message string and the integer -4000.

The trouble is the literal. It is repeated dozens of times in this file, and the same pattern appears in the other wrapper files. Nothing ties the value to the idea of "invalid dimension", and a typo in any one copy would go unnoticed. Callers inspecting the exception have to hard-code the same magic number. I want the category to be a named value with a type, so both the throw sites and the catch sites read as what they mean.

I will throw with SelteRiaType.InvalidDimension in place of -4000. The other obvious option is a named integer constant. That would remove the repetition, but the constructor would still accept any int, so nothing would stop an unrelated number from being passed. An enum makes the error kind part of the signature and leaves room for other kinds later. For this to compile, SelteRiaType has to exist with an InvalidDimension member, and SelteRia needs a constructor that takes the enum. I still need to check how SelteRia exposes the code today. If callers read a numeric code property, InvalidDimension should probably keep the underlying value -4000, so existing comparisons do not break quietly. Keeping the int constructor for a while also seems sensible if anything outside these files still uses it.

The scope is purely mechanical. Every message string stays character for character the same, including the double trailing spaces on the "negative" messages. Every condition and its order stays as it is, and so do the guard blocks around the checks. I will not touch the comparison logic, even where it looks odd, because that belongs in a separate change. The same replacement has to go through every other file that throws with -4000 for dimension errors. That includes the single-line form of the throw and the form wrapped in parentheses, so that no stray literal is left behind. A search for -4000 across the project afterwards should come up empty, or show only places that mean something else. Each of those needs a look.

For the edge cases I only need to make sure nothing else moves. Empty arrays with a required size of 1 still skip the block checks, because the surrounding condition is unchanged. The separate n < 0 and ldb < 0 checks, which run before allocation, also move to the enum, so a negative size reports the same kind whichever check catches it first.

A test should call one of these wrappers with an array whose first dimension is smaller than the leading dimension. It should assert that a SelteRia is thrown, that its kind is InvalidDimension, and that the message is unchanged. A second case should pass a negative n where it hits an allocation-time check. If a numeric code is still exposed, the test should also pin it at -4000.